In the Select tool, dragging a selected connector's segment by its handle should reroute it: the segment moves to where it is dropped, the connector stays attached at both ends, and one Undo brings back the original straight route. Today the drag does not give this clean, single undoable reroute, so connector routes cannot be adjusted dependably by hand.

When a drag finishes, the driver calls SizeSelected with the accumulated dx and dy. That method returns early only when nothing is selected or the delta is zero, so a selected connector goes on through the resize path as if it had a frame. The segment drag has already been committed through ModifyConnector by then, so that second pass probably distorts the route or pushes an extra undo step. A connector has no frame to resize, so I will make SizeSelected return early when every selected shape is a ConnShape. Mixed selections still go through resizing as before. I prefer this guard to special-casing the driver, because the driver stays uniform and the rule lives with the resize logic.

The test links an output at the right edge of one rectangle to an input on another, selects the connector, and drags its middle from y 110 to 150. It checks the four-point route through (180,150) and (380,150) with the endpoints unchanged, then checks that one Undo restores the two-point straight line, which pins down the single step.